The order book plot refers to a position take-profit/stop-loss order type that the shared order-type enum does not define; the enum only has TpSlOrder. Several trigger and algorithmic types the plot lists are missing from it as well. I want TP/SL orders to keep being treated as stop-like and to keep their TP/SL label in the order book, with everything building against the real enum.

Today the order book plot has a long pattern that decides which CommonOrderType values count as stop-like. It includes PositionTpSl, TimeReached, the Twap/Vwap/Iceberg limits, the pegged types and the various *Start types. A later switch maps PositionTpSl to the label resource o.겉; the meaning of that resource name is unclear, so I keep it exactly as it is. The enum already has TpSlOrder but no PositionTpSl, and until now it ended at Conditional, so the plot's references don't match the enum. I could add a PositionTpSl member. That would create two members for one concept, and callers would have to pick between them. Instead I point both the stop-like pattern and the label switch at the existing TpSlOrder.

The trigger and algorithmic members the pattern also needs (TimeReached through ScaledStart) are going into the enum alongside this, so the rest of the pattern can stay as written. Other places that still use PositionTpSl probably need the same rename, so I'll search for them. A test should check three things: a TpSlOrder is classified as stop-like and gets the o.겉 label, the stop-loss and trailing mappings are unchanged, and a type outside the switch still falls through to the joined quantity text.